The app no longer agrees on what its operating modes are called. At startup it reads the mode from the Telecontrol settings, but the default and the nearby-vehicle monitoring check use a mode name that the other screens no longer use. Startup should use the same mode naming as the loading and unloading screens. Otherwise the default mode and the gating of DARP/Bluetooth monitoring drift apart from the checks elsewhere in the app.

At login this code reads InfoApp.instancia.modeFuncionamentApp. If the value is non-null it passes it to Enum.Parse into TipusTransport, which throws on an unknown name. If it is null it falls back to TipusTransport.CONTENIDOR. Later, nearby-vehicle monitoring starts only when the mode is CONTENIDOR, enviaDARP is on, and comprovaPermisBTAlways passes. The rest of the app is moving to TipusTransport.Manual. App now declares modeFuncionamentApp with Manual as its default. The load and unload view models gate the "must be in the vehicle" check on Manual where they used to use App.ModeFuncionamentApp.Client. So startup should use Manual for both the null fallback and the monitoring condition, and the comment that documents the fallback needs to match.

I keep the Enum.Parse behaviour as it is. Names coming from the server still have to match a TipusTransport member exactly. Whether the server can still send "CONTENIDOR" needs a look, because after this change that value might throw during login. The using directives for zaldator.Models and Europa.Requests look unneeded in this file now, so I drop them. Tests should pin down three things: a null mode gives Manual, a valid name parses to the matching member, and monitoring starts only in Manual mode with enviaDARP on.